Under Mono, the UI tests that drive QFView forms through xdotool interfere with each other. A form disposed at the end of one test can stay on screen and catch the keystrokes meant for the next test's dialogs. Tests should leave no windows behind, and the key presses should reach only the intended visible window.

Today each test wraps its form in Using, so the form is only disposed. Under Mono, a disposed form's window is destroyed only when its thread processes the pending messages. Until then the old window stays on screen, and xdotool's "key Return" can land on it. Closer also searches by name without restricting to visible windows and sends the key without activating the match, so it can hit a hidden or stale window. I'll add a CloseForm helper that disposes the form and then calls Pump, so the window really goes away. Closer will search with --onlyvisible and run windowactivate --sync on %1 before sending Return.

The tests move from Using to Try/Finally with CloseForm. The startup-form test, which takes My.Forms.QFView, needs the same treatment. The ProgramTests searches also need --onlyvisible. A good check is that consecutive tests pass in any order and that "File Error" dialogs are always dismissed by their own Closer.